The export tests build their grid table by adding the NAME, ADDRESS and PHONE columns themselves. The search harness in FormHarness does the same thing again, but only when the table has no columns yet. Having two copies of the grid's shape means they can drift apart. The tests also count Answerer's message boxes by reaching into its Seen list without the lock that Saw takes. I want one shared way to get the grid table with its columns, and a locked way to count the messages Answerer has seen.

At present, FilledForm in the export tests pulls the private "dt" field and unconditionally adds NAME, ADDRESS and PHONE. FormHarness's search helper does the same, guarded by dt.Columns.Count = 0, to copy what btnSearch_Click gives the table when it has none. The CSV and Excel tests then count specific messages with answers.Seen.Where(...).Count(). Answerer.Saw wraps its query in SyncLock Seen, which probably means boxes can be recorded from another thread while a test polls. The counting lambdas skip that lock.

I'll move the guarded column setup into a Grid(view) function in FormHarness that returns the table, and call it from both the search helper and FilledForm. The guarded form is the one to keep. An unconditional add would throw a duplicate-column error if the table already had columns, so the guarded version is correct in both places. For Answerer, I'll add Count(match) that takes the lock and calls Enumerable.Count(Seen, match). Saw then becomes Count(contains) > 0. I'm not keeping both the unlocked Seen.Where and a locked Any, because one locked path is simpler to trust.

The shared version has an edge case. It leaves the table alone when columns already exist, so whatever is there must still accept the three-value Rows.Add calls. This is worth a check. The tests' wait conditions stay the same: the CSV test waits for "Export to Csv file Successfully!", and the Excel test waits on the "Exception Occured while releasing object" count. Both should pass as before, now reading Seen under the lock.